When the TelnoNo plug-in loads while no drawing is open, Initialize throws a null reference because it writes the "TelnoNo loaded." message straight to the active document's editor. Loading should succeed whether or not a document is open, and the message should still appear when one is open.

Right now Initialize takes ApplicationAcad.DocumentManager.MdiActiveDocument and calls Editor.WriteMessage on it with no check. The doc comment even says it assumes a document is open. That assumption fails when the assembly is loaded while no drawing is active, for example when it loads on demand at startup. In that case MdiActiveDocument is probably null, the call throws, and the extension's startup fails over nothing more than a courtesy message.

The smallest fix is to read MdiActiveDocument into a local and write the message only when it is non-null. With no document, nothing is written and nothing is deferred. I considered a try/catch, but it would hide other faults. Hooking a document-created event just to print a load banner is more than this needs. The doc comment has to be updated so it no longer claims a document is required. A test should check two things: Initialize completes without throwing when no document is active, and the message is still written when one is.